In the configurator, two things go wrong. If reloading and sending the configuration fails, for example because no file has been chosen yet, nothing tells the user. Saving the tracker log suggests the configuration file itself as the save target, and afterwards the log's path replaces ConfigPath. The next reload then reads the log instead of the configuration. Reload failures should be reported, and saving a log should leave the configuration path alone.

The reload handler opens a FileStream on ViewModel.ConfigPath, passes it to TCC.LoadConfiguration, then calls SendUpdates. The catch is empty, so an empty path, a missing file or a rejected configuration all fail silently. I want to keep the single catch and show ex.Message in a MessageBox owned by this window. Catching specific exception types would miss load errors whose types I can't predict, and the user needs to hear about every one of them.

The log-save handler suggests ConfigPath as the file name and then assigns dlg.FileName back to ConfigPath. This risks overwriting the configuration with log text, and it also repoints the reload at the log. I'll drop the assignment so ConfigPath always names the configuration. When a configuration is open, the suggested name becomes Path.ChangeExtension(ConfigPath, ".txt"). With no configuration, the name stays "syraRio Log.txt". I need Path from System.IO, which probably comes in with FileStream, but I should confirm it. The reload still leaves the FileStream open, and that deserves a look. Tests should cover three things: a reload with no path set shows a message, the suggested log name ends in .txt, and ConfigPath is unchanged after a log save.